Three of our Op grid views, the list view, the sublist view and the lookup list view, cannot be reliably set up by their grids. Each grid's CreateDefaultView asks for its view by name ("OpGridListView", "OpGridSublistView", "OpGridLookupListView"), but nothing answers to those names. So the grid probably cannot build the view with our own view info, handler and Op paint styles. Each of these grids should come up with its own view type, its matching view info and handler, and the same Op grid paint styles the other Op grids use.

This file already has OpGridInfoRegistrator, which supplies the Op grid paint styles, and registrator classes for other Op grid views. DevExpress finds a grid's view by name through its registered info registrators. The grids for OpGridListView, OpGridSublistView and OpGridLookupListView ask for views under those names in CreateDefaultView. No registrator in this file reports any of those names as its ViewName, so the lookup has nothing to match. The view would then probably not be created at all, or it would be created without our view info and handler.

My plan is one registrator per view, each deriving from OpGridInfoRegistrator. They inherit its paint styles, so all Op grids keep one look. Each one overrides only ViewName, CreateView, CreateViewInfo and CreateHandler. I could write a fresh registrator straight on the DevExpress base, but then I would have to repeat the paint style setup, and that copy could drift from the rest. The view info classes OpGridListViewInfo, OpGridSublistViewInfo and OpGridLookupListViewInfo live in the Priteno.Common.View.WinForms.Controls.GridViews.Infrastructure namespace, while this file sits in the Optima one. I will write their names fully qualified so nothing resolves to a same-named type by accident. The list view needs its own OpGridListViewHandler. The sublist and lookup list views can use the shared OpGridBaseViewHandler, cast to OpGridViewBase.

The casts use `as`, so a view of the wrong type would quietly become null inside the view info or handler constructor, and the failure would show up later and far from its cause. The casts to OpGridViewBase only work if OpGridSublistView and OpGridLookupListView really derive from it, and I need to confirm that. Each ViewName string must also match exactly what the grid's CreateDefaultView asks for, letter for letter. If they differ, the lookup fails just as it does now.

A registrator does nothing until someone registers it, so I still need to look at each of the three grids. Whatever override registers available views should add the new registrator. A test should create each grid and then check four things: that MainView has the expected view type, that ViewName returns the expected string, that the view info and handler have the expected types, and that the Op paint styles are available.